The light-scene extension key application (App_LszNebenstelleTaste) describes itself with type names that no longer match the other key applications. It marks itself as a "Normal" application. Its scene object uses a DPT-prefixed object type. Its long-press time parameter and its two choice parameters, storage function and scene number, carry raw-width type names. The dimming and blind applications describe the same kinds of things with one shared vocabulary. This application should use that same vocabulary, so tools that read the product database treat its timer, its choices and the application itself the same way as everywhere else.

Right now App_LszNebenstelleTaste sets itself up with AppType.Normal. Its scene-number object is initialised with ObjectType.DPT_SceneControl. Par_ZeitLangBed uses ParameterType.U1_Min_H_Percent. Both Par_Speicherung and Par_LichtszenenNummer are declared as ParameterType.U1, even though each is backed by a variable list (Var_Speicherung, Var_LichtszenenNummer). The sibling key applications are being moved to one set of names: AppType.Standard, plain object types such as Bit, Control4 and U8, V_DYN_FREETIMER for the long-press timer, and ENUM for list-backed parameters. This file still uses the old naming, so it either stops matching the shared enums or gets classified differently from its siblings.

The fix is to rename each of these to its counterpart in that shared set, not to add aliases in the enums. Keeping Normal or DPT_SceneControl alongside the new names would leave two spellings for one meaning, which is the problem being fixed. For the long-press time I choose V_DYN_FREETIMER because the dimming and blind Par_ZeitLangBed parameters use it, and this one has the same shape: offset 5, size 2, mask 255, shift 8, and it gets Global_Var_Factor and Global_Var_Range assigned after Initialize. Only its default of 5000 differs from the others' 400, and that stays as it is. For the two list parameters I choose ENUM rather than another integer type. Their values come from an enumerated variable, and the dimming applications are moving their list parameters to ENUM as well.

Nothing else in these calls changes. The offsets, masks and shifts stay put: offset 8, mask 128, shift 7 with default 1 for Speicherung, and offset 7, mask 63, shift 0 with default 0 for the scene number. The address attributes, ordering indexes and text keys also stay. The object's flags, its priority of 3 and its number 0 are untouched. The comment about Factor and Range being applied after Initialize still holds.

Other places that still refer to the old member names need a look, such as switch statements over ParameterType or export code that maps types to output strings. If one of them has a branch for U1_Min_H_Percent or DPT_SceneControl, it probably has to follow the rename, or this application's parameters will fall into a default branch.

A test should build this application on a channel and check four things: the application reports AppType.Standard, the scene object reports ObjectType.SceneControl, Par_ZeitLangBed reports V_DYN_FREETIMER with Factor and Range still set, and both list parameters report ENUM. It should also check that offset, mask, shift and default are unchanged, so the rename cannot shift the memory layout by accident.